Several pipeline builders register their blocks through the calculation block storage's GetBlock without stating its type arguments. They leave the compiler to infer them from the untyped factory lambda and the arguments passed after it. The BIM provider interfaces are being reshaped, and these calls need to stay unambiguous while that happens. The wanted result is that every builder still compiles and registers each block under exactly the interface, input and output types it means. Each factory argument should also keep its intended type, so consumers and the storage see the same registrations as before.

Right now each of these builders calls GetBlock with a lambda whose parameters have no declared types: context, the inner and facade registrations, the predicate and notifier, the ids/instances/volumes/points registrations. Everything is inferred. The block type, the input and output types, and each factory argument type come only from the trailing arguments and from what the lambda returns. For the facade helper, the where-by-input helper and the incut points provider, that means the registered interface depends on inference rather than on anything written down.

That is fragile at the moment. Provider interfaces are moving around: the attached-family-ids interface now goes through a generic base, the typed family-ids interface goes through a non-generic one, and there are new top-instance provider interfaces. When a registration's block type implements more than one calculation-block shape, inference probably fails outright or settles on a narrower type than intended. The lambdas return concrete classes, such as ConcurrentFamilyFacadesByIdsBlock, ConcurrentWhereByInputBlock and ConcurrentIncutPointsForProductInstanceProvider, so inference could also pick a concrete type where the interface is wanted. I suspect the storage tells registrations apart partly by these type arguments, so a silently different inferred type would matter beyond compilation.

I could give the lambda parameters explicit types, as one of the view-collector builders already does. I could also cast the trailing arguments. Instead I'll pass the full type argument list to GetBlock, which fixes the block interface, TInput, the Optional output and every factory argument type in one place. That also makes the existing comments about ordering checkable: the type list has to follow the same order as the lambda parameters and the trailing arguments. The incut points provider's dependency order and the predicate-then-notifier order in the where-by-input helper are where a mismatch would be easiest to make. The other builders need the same treatment: the product content selector, the product instance content selector and the views collector.

A test should pin down four things. Each builder returns a registration typed by the intended interface, for example IConcurrentCalculationBlock of TInput and Optional TResult for the facade helper. Calling a helper twice with the same arguments reuses one registration. Registrations that differ only in predicate or notifier stay distinct. The facade dependencies are still declared taggable while the others stay plain.